When naturals are allowed, a natural's bonus is collected only from opponents seated after the holder. If a later seat holds the natural, the earlier opponents pay nothing. Every opponent should pay the bonus, whatever the seat, or scoring depends on seating order.

In HandEvaluator, calculateNaturalScores loops opponents from player + 1 up to hands.Count. The doc comment says outright that nothing is added when the earlier player of a pair holds the natural. So a natural in the second seat of a two-player game earns zero. The line totals don't work that way, and they are what this should match. The fix is to loop over every seat and skip the player themselves. I keep the shouldEvaluate and shouldEvaluatePlayersInCrissCross checks in the condition, so turning evaluation off still leaves natural scores at zero. The comment gets rewritten to describe the new rule.

One edge case is two players who both hold naturals. Each now charges the other, and the bonuses net out. Under the old loop only the earlier seat's bonus counted, so I should check that netting is really wanted. The test puts a no-broadway natural in seat two, with NATURALS_BONUS_NO_BROADWAY set to 3. It checks that NATURAL_POINTS comes out as -3 for seat one and +3 for seat two.